The SECS-I serial link drops or mangles data. A block longer than 255 bytes goes out truncated, because the queue records its size in one byte. If eight messages are queued before any is sent, the whole queue looks empty and everything in it is lost. The sender still gets true either way. Received blocks are only picked up when a message is already waiting, which is backwards. A slow message handler can also run twice for one message when the processing timer fires again mid-run. Every block should be sent whole and received, callers should learn when a send is refused, and each message should be handled once.

The send path stores each outgoing message in an eight-slot SecsSendQue. Byte 0 of a slot holds (byte)message.Length, byte 1 holds stype, and the message follows. SecsSendQuePointer1 wraps with & 7. A full SECS-I block of 257 bytes therefore records a length of 1. TestForSecsMessageReadyToSend also rejects any length of 256 or more, so the block is cut off or not copied. Nothing stops the write pointer from running onto SecsSendQuePointer2. After an eighth queued message the two pointers are equal, and the queue looks empty. The byte[]-only overload returns true no matter what happened.

To fix the size, I want to stop storing the message size and store the block's own length byte, message[0], instead. The real block size is that byte plus 3, so it always fits in a byte, and the reader adds 3 back. The largest block is then 258 bytes. I want to bound the copy by secs_transmit_buffer.Length rather than by a literal. I still need to confirm that the buffer really holds at least 258 bytes. Widening slot byte 0 into two bytes would also work, but it would shift the layout every reader depends on. The length byte is already part of the protocol, so I use it.

To fix the overflow, I keep one slot free. A message is refused when ((SecsSendQuePointer1 + 1) & 7) equals SecsSendQuePointer2, so at most seven can wait. Both overloads return bool, and the byte[] overload passes the result through, so callers see the refusal. An empty message returns false. Callers that ignored the old void result still compile. Callers of the byte[] overload that assumed true probably deserve a look.

On the receive side, TestForIncomingMessages returns early when SecsMessageWaiting is false. That means it only takes a block while an earlier message is still unprocessed, which inverts the intent. The check should return when a message is already waiting. The processor timer callback calls SecsProcessor directly, so a slow ProcessReceivedMessage can overlap with the next tick and run twice for one message. I guard the callback with Monitor.TryEnter on a private lock and skip a busy tick rather than queue it. Blocking would just pile up timer threads. The serial receive callback gets the same treatment.

Tests should check four things. A 257-byte block with length byte 254 must reach the transmit buffer unchanged. Seven sends must succeed, the eighth must return false, and the two pointers must not become equal. A block placed in the receive queue must be parsed as S1F2 while no message waits. A handler that sleeps longer than a tick must run exactly once.